Callers refer to the overtime-save result enum by names it does not have: ZEGlobalDeaktiv, MitarbeiterBeginntErstNachZRGestartet and AngemeldeterMitarbeiterDarfNichtUberstundenSpeichern. Those references fail to compile. The names need to resolve to the matching existing results, and no existing numeric value may change.

The enum in Evrolor.Zeiterfassung.Data.Overtime currently ends with SonstigeFehler = 5. Before it are ZeiterfassungNichtAktiv, EintrittsdatumNachZeiterfassungAktivierung = 2, EsBestehenBereitsAbschluesse = 3 and Berechtigungsproblem = 4. Callers use three names that don't exist here. Each one plainly means an existing case: global time tracking being disabled, an employee who starts only after time recording began, and a logged-in user without permission to save overtime. I could rename the call sites, but they are probably spread across the project. Adding new distinct numbers would split one outcome into two, so code comparing against the original member would miss it. So I'll add each name as an alias assigned to its existing member: ZEGlobalDeaktiv = ZeiterfassungNichtAktiv, MitarbeiterBeginntErstNachZRGestartet = EintrittsdatumNachZeiterfassungAktivierung, and AngemeldeterMitarbeiterDarfNichtUberstundenSpeichern = Berechtigungsproblem. Some of the other enums get the same aliasing treatment, while others gain new distinct values.

The edge case is aliases in a C# enum. ToString and Enum.GetName on a shared value may return either name, so any logic or display text keyed on the name still needs a look. Aliases also can't both appear as case labels in one switch. A test should pin that each alias equals its target's value and that the existing values 2 through 5 stay as they are.